The GliederungCalculator code refers to members of several XBRL-related enums that do not exist yet, so the project does not build. Examples are report-component values such as SonstigeAngaben and SteuerlicherMehrgewinn, taxonomy kinds such as Standard and TaxPeriod, and position kinds such as Bilanz_Eigenkapital and FiscalPositiveNetIncome. Those names need to exist so the calculator compiles and can be exercised. Every value that is already defined must keep its current number, because these numbers are probably stored in data and compared elsewhere, and shifting them would silently change how existing layouts and reports are read.

This file's enums each end at a known, explicitly numbered member. The report-component enum ends with SteuerlicherBetriebsvermoegensvergleich = 26. The taxonomy-kind enum ends with EUER = 7 and Anlagenspiegel = 8. The third enum, which lists position kinds, ends with EUER_SummeSteuerlAbrechnung = 15. The calculator code names members beyond these, including IncomeStatementResultAvailable, XML_UF_Info, Credit, Forecast, JahresabPeriod, LAKontoAlt, Recon, Aktiv, Passiv, the Bilanz_* and Fiscal* entries, GuV_KosteMaterialaufwand, Nachtrag and its period start and end, SonstigeAngabenOhne346a and UnternehmensKoerperschaft. Because those names don't resolve, the calculator fails to compile.

The fix I'm going with is to append the missing names to each enum. They continue the existing numbering: 27 through 32 in the first enum, 9 through 15 in the second, and 16 through 35 in the third. I won't insert them in some semantically nicer place or renumber anything. The existing members carry explicit integers, and those integers are probably persisted or cast to long and compared, the way RfBranchenSichtbarkeit is compared elsewhere. So any shift would corrupt the meaning of stored data. For now I'm not giving the new members Description attributes. What several of them mean, for example XML_UF_Info or LAKontoAlt, is unclear, and I'd rather not make up display text. A comment on each member can flag that its placement and meaning are provisional.

One edge case needs attention. In the first enum, None becomes 28, not zero. Any code that treats None as the default, or tests a value against default(T), will behave differently from what the name suggests. That calculator code still needs a look. The same caution applies to Standard, which lands at 14 and not at the start of its enum. Separately, if some UI builds lists from Description attributes, the new members will show raw names or be skipped, depending on how that code handles a missing attribute.

This file is not the only one involved. The same compile gap runs through sibling enums in other files: account kinds, check modes, date fields, value sources, display areas and position flags. Those need the same append-only treatment. A few call sites also need to move to the names that now exist. The layout loading should ask for SaldoMitEB instead of Saldo when it isn't loading an opening balance. The industry-visibility check should compare against XBRLBranchen.Undefiniert instead of None. The display-area switch should use Anzeigebereiche.None in place of Keine. I should check every other reference to these enums, so that no existing name is dropped or reused with a different number.

For tests, the first thing to pin down is that the project compiles and that the calculator's references resolve. After that, a test should assert the numeric values. The previously existing members must keep their numbers, with ErgaenzendeAngaben at 25, EUER at 7 and EUER_SummeErtrag at 13. The new ones must sit where they were placed, for example None at 28, TaxPeriod at 15 and UnternehmensKoerperschaft at 35. Finally, a round trip through whatever persistence layer stores these values should show that old records still map to the same members.